Adding a menu and then exiting the app can store that menu twice in FoodGroups. Exiting should close only the forms still open on the stack, not forms that were already popped and closed, so that their save logic does not run a second time.

Today ExitApp clears m_stack first and then calls Close on every form in m_forms, skipping only the one passed as closing. m_forms probably holds every form the stack has ever created, so a form that was already popped also gets Close called on it. A detail form such as the menu editor closed through its own Closing handler when it was popped. Its save logic probably runs again on that second Close, which would insert the "Breakfast" menu twice. The fix is to close only what is still on the stack and to leave popped forms to Application.ExitThread. I take a snapshot with ToArray because a closing form's handler may pop itself and change the stack while I walk it. I clear the stack afterwards rather than before, so those handlers still see a consistent stack.

The test drives the real flow on its own STA thread, with a fresh FormStack swapped into m_stack. It pushes FoodLogForm, answers "Yes" to open the menu detail form, names it "Breakfast", clicks Add and calls ExitApp. It then restores the shared stack and pumps the pending quit message with Application.DoEvents. It should check that the thread threw no exception and that exactly one FoodGroups row has FdGrpName 'Breakfast'.